The results-export form uses names that say nothing about what the code does, and some of them are wrong. The first export format is labelled as a NEX variant even though it produces MATLAB-style output. The helpers it calls have generic or test-sounding names, and the spike-timestamp reader is called simply "events". Anyone following a format choice through the code has to guess what each branch writes. The export code should use clear, accurate names for the format values, the per-result export routines, the timestamp reader and the progress dialog's cancel button. Export behaviour must stay the same.

Today the export routine casts `formatIndex` to `ExportResultsFormat` and switches on it. The comment says only two formats are handled and any other index exports nothing. The first case is `NEX5`. For each selected result it makes sure the output folder exists, then calls `WriteTestDataAsync`, or `WriteTestParamsAsync` for `ResultItem.SpikesWaveforms`. The second case is `NEX` and calls `WriteChannelsAsync`. Further down, the timestamp paths call `ReadEventsAsync`, once for all channels and once per channel, and build a `FileData` from the returned `List<Event>`. The progress dialog is created with `ProgressBarForm.Buttons.CANCEL`.

The problem is that these names hide intent. `NEX5` is the branch that writes MAT files, and "TestData" and "TestParams" sound like scaffolding rather than real export paths. The enum and the helper methods are being renamed across the project: the format values become `Mat` and `Nex`, the button value becomes `Cancel`, and the helpers become `ExportAsync`, `ExportMatFilesAsync`, `NexExportWaveformsAsync` and `ReadSpikesTimestampsAsync`. This file has to follow those renames or it stops compiling. I also want the comment above the switch to name the formats it really handles.

I considered keeping the old enum members as aliases next to the new ones. I am not doing that, because two names for the same format keep the confusion alive, and a combo loop that walks the enum would likely list the format twice. A clean rename is better.

The risky part is ordering. `formatIndex` comes from the combo box. In the setup code the combo is filled by looping from 0 up to a sentinel value, which is now called `None` instead of `Max`. The cast only works if the members keep their order and the sentinel stays last, so the rename must not reorder anything. The setup code also renames `ExportMatSpikesMethod` values to `fullMatrix` and `sparseArrays`. If user settings are stored by enum name rather than by number, existing saved settings may no longer load, so the settings serialization still needs a look. The export routine also calls `progressOverall.GetNested` and passes the result to the helpers, and that progress nesting must not change. The 0..1000 range must still match the scaling in `ReportProgress`, and `CancelSource` must still be wired to the dialog.

For testing, the project must build with every renamed reference resolved. Choosing each combo entry should still send the export through the same branch and produce the same files as before. Selecting the spike-waveforms result under the MAT format should write through the MAT-files routine into a folder that is created if it does not exist. The cancel button on the progress dialog should still stop an export in progress.